The playback classes are hard to read because their member names do not say what they do. The abstract player base and every implementation use Play2 and Pause2 for plain play and pause. Parameters and fields have misleading names such as base_call, dontDelete, nextFile, autoOverload, _playbackStoped, _haveAutoErr and _exception. Rename these so the API and its callers say what they mean: Play, Pause, a "completed" flag for stop notifications, and an error argument for errors. Playback behaviour must not change.

At present MediaPlayerBase declares abstract Play2 and Pause2. The Playlist forwards those calls to whichever entry of players is current. PlaybackStopped is called with true when a track reaches its end; QuickTimePlayer does this on qtEventMovieDidEnd. The flag has a different name at each layer: base_call in Playlist, dontDelete in the base, nextFile in the UI listener. Yet in Playlist it only decides whether to advance to the next track or, at the last track, set reachedEnd and forward the stop. "completed" is the meaning all three share, so I use that name everywhere.

This is a pure rename. I considered keeping Play2 and Pause2 as aliases, but that would leave two names for one operation. Every override and caller changes in the same step instead: Playlist, WindowsMediaTrack, QuickTimePlayer, WaveOutPlayer, and the UI handlers OnPauseClicked and OnResumeClicked. Other callers of Play2 and Pause2, and IPlaybackListener itself, still need a look.

The rename has to be careful in a few places. Playlist.PlaybackStopped keeps its post-increment: it pauses the finished track, moves the index, then seeks the next track to 0 and plays it. In the base, the new _listener field is still a WeakReference, and its Target is read once and null-checked. The Seek parameter becomes continuePlay to match Playlist's existing signature. Dropping throwaway locals such as tempWorker and the ev alias in OnQuickTimeEvent does not change which object gets disposed or which event is tested. Tests should check that a completed track advances to the next one, that the last track's completion reaches the listener with true, and that Play and Pause reach the current player.